The seek methods on the multi-file stream class have parameter names that say nothing: both Rewind and Seek take a long called long_0, and Seek's origin argument is called seekOrigin. That makes the sector-alignment and spanning logic hard to follow, and the names read badly to anyone calling with named arguments or reading IntelliSense. The parameters should have clear names that match the base stream contract. Behaviour must not change.

Right now Rewind(long_0) just forwards to Seek(long_0, SeekOrigin.Begin). Seek adds Position or Length to long_0 when the origin is Current or End. It then rejects values not divisible by 0x200, checking that before the negative check. Next it walks the file list, subtracting lengths until the remainder fits one file, and stores the index, the local seek and _FileIosOffset as long_0 minus the remainder. Everything works. The only problem is that long_0 is reused as both the incoming offset and, after adjustment, the absolute position, and its name says neither.

I'll name Seek's parameters offset and origin, which is probably what the overridden base declaration uses. Keeping them the same gives callers using named arguments one consistent vocabulary. Rewind gets position, because its argument is always absolute. I considered copying the adjusted value into a separate local after the origin adjustment, but reassigning offset keeps the body as it is, and the existing comment already explains the conversion. A pure rename is the least risky change.

The exception messages, the 0x200 check and the order of the two checks stay as they are. Any caller elsewhere that passes these arguments by the old names would fail to compile, so that still needs a search. Tests should pin current behaviour: with file lengths 1024 and 2048, seeking to 1536 lands on index 1 with local 512 and _FileIosOffset 1024. A negative unaligned value should still get the alignment message.